The two mail-sending methods in Cyronex.SES never release the SMTP client or the mail message after sending. Connections and attachment streams can stay open until garbage collection. Both objects should be released promptly after each send, whether or not the send succeeds, and send errors should still reach the caller.

Both send paths build a MailerObj, set EnableSsl, UseDefaultCredentials and NetworkCredential from Config, and then call MailerObj.Send(mailobj). SmtpClient and MailMessage are both IDisposable, and neither is disposed here. The client probably holds a pooled connection to the server, and the message holds any attachment streams. The comment in the first method says sending is synchronous and that an SmtpException reaches the caller, so disposal has to keep that behaviour and must not swallow the exception.

The smallest fix is to wrap the send in nested using blocks for MailerObj and mailobj in both methods. That disposes both objects on success and on exception, and the exception still propagates. I could restructure each method so that using covers construction as well. That would also protect the setup code, but it touches more lines, and the setup here is only property assignment. I still need to check that no caller reuses mailobj after the call, because a disposed message cannot be sent again. A test should confirm that a failed send still throws SmtpException to the caller.